SimpleBuyingDialog keeps a public IsShortage property that it sets from the isShortage argument but never reads for anything. Alongside other dead-member cleanup, the dialog should drop this unused state so its setup path carries only data the dialog actually displays or acts on.

Right now ShowResource takes isShortage and hands it through to Setup. Setup fills the food and wood labels, the title and message labels, and the onClosed callback, then stores isShortage in IsShortage, which has a private setter. Nothing in this class reads IsShortage back, so it is dead state. I'll remove the property, drop the parameter from Setup, and stop passing it from ShowResource. I'm keeping isShortage on ShowResource's own signature for now. That way callers of the static entry point keep compiling, though the argument becomes unused.

Setup is public, and IsShortage is publicly readable. Before I do this I still need to search the project for any external caller of Setup with five arguments and any reader of IsShortage, and update them. A test should pin down that ShowResource and Setup still fill every label and that closing still invokes onClosed.